The redaction tool cannot yet be driven from the command line. It should be able to read a PDF or image, including every frame or page, and report the text it finds and where that text sits as JSON. It should also paint over given boxes and write the redacted file, reporting its format, media type and which frames or pages changed. Callers need both of these before anything can be redacted.

This shared file currently defines Word, Line, Box and the Failure exception, and nothing else. The new entry point needs to serialize what a read produced and what a redaction produced. I'm adding three records for that. Reading holds the kind ("image" or "pdf"), the format name and one Page per frame or page. Page holds W, H, its Lines and a Via saying whether the lines came from "ocr", "text" or "text+ocr". Redacted holds the output Bytes, Format, MediaType and the Changed frame indices. Program then prints those properties, so records keep the JSON shape plain.

The name Page collides with PdfPig's Content.Page, which PdfText refers to unqualified. I'll fully qualify it there and in the new PdfOut instead of renaming my record. A test should pin down that redacting a single-frame PNG reports "public.png" and "image/png", reports Changed as [0], and paints only the padded box.